The `action` setters on the bean classes compare against the bare numbers 0, 1 and 2 and explain in comments that these match OFF, ON and STOP. If those codes ever shift, the labels silently go wrong. The setters should read directly against the shared action definitions.

Today the `action` setter stores the value and then sets `TextAction` to "关闭", "打开" or "停止" when the value is 0, 1 or 2. For any other value, FORWARD included, it leaves `TextAction` untouched, so it stays null if it was never set. The link between those literals and `ControlParams.ActionType` exists only in a comment. The sibling bean that sets `actionInfo` repeats the same literals. I want both setters to compare against `ControlParams.ActionType.OFF`, `ON` and `STOP` from `RenmeRen.bean.request`. That way the mapping follows the single definition, and the explanatory comment can shrink to the fall-through note.

This relies on those members being int constants that compare directly against `value`. I still need to check that they are consts and not enum members, because an enum would need a cast. Behaviour should not change. A test should set each of OFF, ON and STOP and check the label it produces. It should also set FORWARD, or any other code, after a known label and check that the label is unchanged. A fresh object given such a code should keep a null `TextAction`. Other places that still use the raw numbers probably deserve a look too.